The main editor window keeps its controls in line with the document through a private method named `Refresh(bool)`. That name overloads the `Refresh()` every WinForms control inherits, so a call written without the argument compiles but only repaints and never resyncs the page, list and setting boxes. It is also hard to tell, when reading a call, which of the two is meant. The document-sync routine should have a name of its own that cannot be mistaken for a repaint, with no change in behaviour. The page-size picker, the custom-size fields and the fill option should get test coverage.

Today the form has a private `Refresh(bool changed)` that sets `syncing`, pushes `D.settings` and the selection into every control, redraws, and, when `changed` is true, schedules the recovery write. Every path that changes the document ends there. That covers `Change` after a successful `Validate`, its catch branch with `false`, `Step`, `Turn`, list selection, canvas hit-testing, the custom entry of the size combo, the constructor's final call, and the open and recover flows before `workspace.RefreshNames()`.

The trouble is the name. `Form` already inherits a parameterless `Refresh()` from `Control`, and mine is only an overload of it. A call such as `Refresh()`, or a future edit that drops the argument, binds quietly to the framework repaint. The window then invalidates itself while the combo boxes, numeric boxes and list keep showing stale values, and no recovery write is queued. Nothing warns about it at compile time. A reader scanning the code also has to check the argument list before knowing whether a call syncs state or just paints.

I'll rename the method to `Sync(bool)` and update every call site in this file. I also considered keeping the name and marking it `new`, or turning the flag into two separate methods. Marking it `new` does not help, because the parameterless overload from `Control` would still exist alongside it, so the same slip stays possible. Splitting into two methods would touch the `changed` semantics that `Change`, `Step` and the open/recover paths depend on, and that is more than this needs. A distinct name removes the overload cleanly and keeps every call's meaning exactly as it is. The doc comment above the method already describes syncing and recovery, so it stays accurate.

A rename like this has one real risk: missing a call site that then still compiles against `Control.Refresh()`. So after renaming I need to search the whole project for any remaining `Refresh(` with a bool argument, or none at all, that meant the old method. That includes other partial parts of this class, if there are any. The `workspace.RefreshNames()` calls are a different method and stay untouched. The `syncing` guard inside the method and the early returns in the event handlers must keep working the same way, so selection handlers do not feed back into `Change`.

The tests should exercise paths that run through the sync method, so that a broken call would show. In the window test I'll find the size combo, which probably has six items: the common sizes plus a custom entry at index `CommonSizes.Length`. Picking index 2 should give a `CommonHeight` of 180. Picking index 5 should switch to custom size. That path goes through `Sync(false)` rather than `Settings`, so the width box labelled "En · cm" has to take 12.5 and produce a `CommonWidth` of 125. Checking the "Doldur" radio button should then set `cropToFill`.

These checks run in the existing window test right after the equal-size validation assertion. There the fingerprint is unchanged, so the document starts from a known state. They go before the existing "4 eşit fotoğraf" steps, which keep running afterwards.